In this small input dialog, which shows one label and one text box per row, the label text does not have enough room. Longer captions are probably cut off or crowd into the text box beside them. I want the caption column widened so every label reads in full. The input fields should stay the same width, and the OK and Cancel buttons should still line up with the right edge of the fields.

Each row puts a label on the left and a text box at X 150 with width 300, so the field ends at 450. The client area is 462 wide, which leaves a 12-pixel right margin. Cancel sits at 375 and is 75 wide, so it also ends at 450, and OK sits at 294, leaving a 6-pixel gap before Cancel. The label column is what runs out of space, probably when a caption is long or the platform's font renders wider. I could shrink the text boxes to keep the form size, or switch to auto-sizing or a table layout. Shrinking the fields costs input width, and a layout rewrite is more than this needs.

So I move everything right of the labels over by the same 20 pixels. The text box X becomes 170, OK becomes 314, Cancel becomes 395, and the client width becomes 482. The 12-pixel margin, the 6-pixel button gap and the right-edge alignment all stay as they are. Height, tab indexes and accept/cancel wiring stay unchanged. I still need to check the label's own size setting so it actually uses the extra room. A check should confirm that the longest caption is no longer clipped and that the fields and buttons stay aligned.